The character selection window still checks whether a character or dice has a bonus ability by comparing against the old "none" member of the ability-type enum. The game data enums now use prefixed member names, so this check breaks the build. The window should compile again and keep showing bonus rows only for sources that actually have a bonus.

Right now the select-character window decides whether to fill in the character bonus row and the dice bonus row by testing dbCharacter.BonusAbility and dbDice.BonusAbility against GDE_AbilityType.None. The generated data enums now use prefixed names. Elsewhere the "no bonus" value is GDE_AbilityType.GDE_ABT_None, and the price and option enums have moved to GDE_PT_ and GDE_OPT_ names. The old spellings (None, NONE, _NONE) were inconsistent across files anyway. The fix is to compare against GDE_ABT_None in both places. I should not add a helper or change the logic. The two checks stay independent, as the comment above them says.

The logic is unchanged, so nothing new needs careful handling. Each row should appear only when its own source has a non-none bonus. The other windows and the lobby status checks need the same rename, and whatever else refers to the old enum names still needs a look before the build is clean. A test should pin down that a character or dice whose BonusAbility is GDE_ABT_None leaves that bonus row empty, and that any other value fills in the localized name and value.